Some names in the normalization helpers are misleading. The loop variable in DiscoverTargets is plural but holds one collection item member. The validation-rule helper's name is misspelled as "Normilize", and its parameter and local variable names are also wrong. Clean these names up so the code reads correctly. Behaviour must not change.

In DiscoverTargets, the foreach walks the members that FindCollectionItems returns. Each pass handles one HierarchicalMember. It strips the "Item" suffix to find the widget name, uses Single on rootMembers to find the matching widget, and yields a Target. The loop variable is called itemMembers, which suggests a collection when it holds a single member. I am renaming it to itemMember in all three places it appears: the foreach, the RemoveSuffix call, and the Target constructor. Nothing else in the loop changes, including the Single behaviour when zero or several root members share the name.

I am doing the same cleanup in PreprocessHelper. NormilizeValidationRuleTypeOptions becomes NormalizeValidationRuleTypeOptions. Its rootMember parameter becomes rootMembers because it receives a sequence. The typeOption local becomes ruleOptions because it holds all of a rule's nested options, not just the "type" option. The public method is renamed, so its call site must change too, and I should search the project for any other callers. These are pure renames, so I don't need a new test. The existing normalization tests should pass unchanged.